The export commands still show their notices and error dialogs through the old LMSMessageBox. The GUI library now provides RALVONOMessageBox, and every dialog across the commands should go through it so the application stays consistent and no caller depends on the old name. Button choices, icons and message texts must not change.

In this command, the failure path shows a message box in two places. One is the else branch that tells the user about the export source, using the "ID_Export_Source_Information" text. The other is the catch block, which first writes the exception through Tracer and then shows "ID_Export_File_Error" followed by the exception's message. Both call LMSMessageBox.Show with the "ID_Export_File_Error_Title" caption, MessageBoxButtons.OK and MessageBoxIcon.Asterisk. The dialog class to use is now RALVONOMessageBox, so both calls move to it. The arguments stay exactly as they are, and the method still returns true afterward.

The sibling export and report commands make the same switch. One process file also changes its using alias from VelmeTro.GUI.LMSMessageBox to VelmeTro.GUI.RALVONOMessageBox, so I need to check how this file resolves the name, whether through an alias or a namespace import, and update that too. A test should check that the failing export still shows one dialog with the same caption, buttons and icon, and that the command still returns true.